In the attack routine, the local variable that holds the character's maximum strength is named `burd`. The name suggests burden and reads as if it meant load or encumbrance. That makes the missing-strength and excess-strength calculations harder to follow. The variable should be renamed to say what it actually holds. Behaviour must stay exactly the same.

The routine sets `burd` from `c.MaximumStrength` and uses it in two places. First it is subtracted from `c.MinimumStrength` to find the missing strength. For each missing point, a positive result adds fighting and aiming penalties. Second, `tables.FullStrength(weapon)` is subtracted from it to find the surplus, and each surplus point adds 2 to `fightEase` when the difference is at least 1. Nothing about this value is a burden. It is plain strength, so readers trying to check the penalty rules get misled. I'll rename it to `strength`.

This is a purely local rename. The variable is declared inside this method and used only in these two subtractions, so nothing outside the method needs to change. I'll leave the reused scratch variable `b` alone, because renaming it would widen the edit with no clear gain. No test changes are needed. Any existing tests on fatigue, penalty and `fightEase` should give identical results.